On the item screen's grid, the Manager and Team Leader lookup columns are set up as multi-select combos. These cells hold one manager and one team leader each. The columns should behave like the other single-value lookup columns in the application: show the person's name, store the underlying code, and still require a value. That keeps data entry consistent and avoids storing a value the field cannot hold.

In BindGrid, MANAGER is bound through SetComboMultiColumn to TABLE_HR_FRM02, displaying V_NAME4 and keeping MANAGER as the value. TEAM_LEADER is bound to TABLE_TEAM_LEADER, showing TEAM_LEADER_NAME. Both pass ComboComType.MultiSelect with the required flag true. Each field is one person. A multi-select editor probably lets the user pick several entries, or writes a combined value that the column cannot hold. Lookup columns on other screens also pass a mix of types such as Labels, StaticData, RadioGroup, Repository and COMBOBOX, although not every one of them is a store-id, show-name lookup: the COM_CODE combo shows and stores the same column.

I'll switch both columns to ComboComType.NameOnly, the same mode the other lookup columns are moving to. I'll keep the tables, display and value columns, and the required flag exactly as they are. I'm not adding a special case in the grid helper, because the mode argument exists for this choice. A test should bind the grid with both tables loaded. It should check that a saved MANAGER code shows its V_NAME4 name and that choosing a team leader writes exactly one TEAM_LEADER value. It should also check that leaving either cell empty is still rejected, and that a code missing from the lookup table doesn't break rendering.